When a workflow step is saved with a fractional duration such as 1.5, the fraction is lost. Reloading the workflow gives back a different value. Step durations need to save and load exactly as entered, so that timing and planning data based on them stay correct.

In the step update, every field is bound to spWorkflowUPD with an explicit DbType. step.Duracion is a decimal, but it is bound as DbType.Int32, and the existing comment says plainly that the fractional part does not survive. So the value gets converted to an integer before it reaches the stored procedure, and loading the workflow returns a whole number.

The fix I want is to bind @Duracion as DbType.Decimal and delete that comment, since it will no longer be true. I'd rather not round, or leave the type to the provider, because the other parameters all use explicit types. This only helps if the stored procedure's @Duracion parameter and the column are decimal types with enough scale, and I still need to check both, along with the code that reads the value on load. The web test should save a step with duracion 1.5 through save-workflow and then assert that load-workflow returns exactly 1.5.